The chat box item code is harder to read than it needs to be. The message layout computes an info width and then never uses it, and a width assignment carries a cast that adds nothing. The click and double-click handlers call the host chat box `item`, which is easy to mistake for the chat item itself. Nearby chat controls have similar noise, and the send-file template spells its public path property `FIlePath`. I want this cleaned up, with the property spelled `FilePath`, and no change in layout or click behaviour. That makes future layout and event work safer.

In the message layout routine, `var w = GetInfoWidth();` runs before the measuring loop, but `w` is never read. The text box width comes only from `with`, which holds the widest line measured. After the loop the width is set through `((DuiBaseControl)TxtMsg).Width`. The play-video lambda, `_bcvoiceItem_MouseClick` and `PicHead_MouseDoubleClick` all cast `HostControl` to `BelvoTiaChatBox` and store it in a local named `item`. Inside an item class, `item` reads as if it were the item, when the code is really calling `ItemPlayVideoChanged`, `ItemPlayVoiceChanged` or `ShowBigImage` on the host. The code works, but it misleads the reader.

I'll drop the unused call and rename those locals to `chatBox`. The cast and null check stay as they are, so a host that is not a `BelvoTiaChatBox` is still ignored. Before I delete `GetInfoWidth()` I need to check that it has no side effect the layout relies on, such as measuring or positioning labels. If it does, removing the call changes behaviour and I can't just delete it. The cast on `TxtMsg.Width` is only redundant if `TxtMsg`'s declared type doesn't hide `Width` with a `new` member. If it does, the cast picks the base setter, and removing it would silently switch to a different member. I'll confirm that first.

The same kind of cleanup applies to the sibling controls. I'll rename the copied `BelvoTiaChatBoxItem_SizeChanged` handlers to match the class they live in. In `SetInfoLocation` I'll drop the local `int Width = base.Width` that shadows the property, using `Width` and `Height` directly. I'll remove `(int)` and `(double)` casts that wrap values already of the right type. In the scaling math, `* 1.0` already forces floating-point division, so taking out the `(double)` keeps the results the same. The public rename from `FIlePath` to `FilePath`, with its backing field, breaks callers. The send box uses it when inserting file items and in both places that build file messages, so all of those must change together. I'll also search the rest of the project for other uses.

Since this is meant to preserve behaviour, tests should pin down what must not move. The message text box width should still equal the widest measured line. Clicking the voice item or the play-video button should raise the event with the item's current index in `Items`. Double-clicking the head picture should show the big image only when `Head` is set. Setting `FilePath` on the send-file template should still set the icon and the file name label.